The touch-control scripts use vague or misspelled local names like `val`, `temp`, `gyroBool` and `moveTagret`. This makes the gesture and steering logic hard to read. The names should say what each value means, and behaviour should not change, so the controls are easier to maintain.

In MyCarGear's drag handler, `val` holds the vertical distance the finger has moved since the touch began. It is `curVector.y - tempVector.y`. The handler compares its absolute value against 0.1 times `MathTools.dpi`, then calls `DragUp` or `DragDown` by sign and clears `canChange`. The name `val` says none of this. I rename it `deltaY`, and I keep the threshold, the sign checks and the `canChange` handling exactly as they are. I leave `curVector` and `tempVector` alone so this stays a local rename.

The same cleanup covers the sibling controls. In MyCarPadel, `moveTagret` becomes `moveTarget`, and `tmpMove`/`tmpmoveSpeed` become `current`/`deltaTime`. In MyCarWheel, the direction flag becomes `counterClockwise`, `judgeConterClockWise` is corrected to `judgeCounterClockWise`, and the circle-size locals become `radius`. TiltInput, SteerButtonInput and TouchUIManager get the same treatment. Renaming the method means every caller has to be updated. Nothing here should change behaviour, so the existing gear swipe and pedal checks should pass unchanged. A simple check is that a vertical swipe just above and just below the dpi threshold still shifts, or doesn't, exactly as before.